Chat talk list rows in the recycling scroll view take a new character icon from the UI pool every time they are set, but never give back the old one. When rows are reused, icons pile up under the row instead of returning to the pool. Each reuse should release the previous icon first.

In UIScr_UserTalkList's Set, a fresh "UI/Prefab/Ico_CharaIcon" is pulled from UIPool into tsmCharIcon and stored in goCharIcon. The old icon is never returned. The comment there admits this only works if OnReleaseUIResources runs between uses. A recycle scroll list calls Set again on the same item as rows scroll, so that assumption probably fails. The earlier icon is orphaned and stays parented under the row. I'll call OnReleaseUIResources at the point where the icon is taken, right before GetGameObject, so the old icon goes back before a new one is fetched. I'll also replace the comment.

This needs OnReleaseUIResources to cope with being called when nothing is held yet, such as on the first Set, and with being called twice in a row. I still need to confirm that it null-checks goCharIcon and clears the field after returning it. Sibling items such as UIScr_ChatList, the quest detail rows and the gacha reward item get the same guard. A test should call Set several times on one item and check that tsmCharIcon holds exactly one icon child.